The level tests don't cover a full scene transition that uses a load screen. We need a test that checks the whole sequence from start to finish. It should cover the screen getting covered, the level being cleaned up, the load screen appearing, the new scene loading, and the screen being uncovered. The point is to catch regressions in the transition flow between levels.

The existing LevelTests exercise dialogue and UI buttons, but none of them drives Transitions through a complete scene change. I want one test that starts a debug level and kicks off a transition with DoTransition. It will use a Fade-out and Circle-in style, a 0.5 second duration, target scene "2-1" and ShowLoadScreen. Stepping 0.6 seconds should put us just past the cover phase. At that point ScreenCovered should be true, the CollectibleManager captured before the transition should be destroyed, the player should be deactivated, and a LoadScreen object should exist under GameManager/Transitions.

Next I wait for "2-1" with Play.Until, allowing 2 seconds, then play 2 more seconds so the uncover can finish. The closing asserts check that TransitionPlaying is false, the load screen is gone, lastLoadedScene equals "2-1", and the new Player.instance is active. The 0.6-second check depends on the cover taking roughly the set duration, so it may need adjusting if timing changes. Reading the player through the old reference in the middle and Player.instance at the end guards against stale references after the load.